Several factory and lookup methods in the data models build a new object or localized string array and put it in a local variable, only to return that variable on the next line. This includes the default new item, the item type labels, the default monster, the project JSON and the BGM and sound lists. The extra temporaries add noise and make the methods harder to read. Each method should return its value directly, with unchanged behaviour.

The item default method builds an ItemModel with localized name and description, Potion type, IconId 16 and Price 100, stores it in m, and returns m. TypeStrings fills tstr with localized labels in ItemType order and returns it. The monster default, DataToJson, BgmList and the sound list all follow the same pattern. The locals are never read or changed in between, so they carry no meaning. I'll make each method return the initializer expression directly. Nothing else changes: the initializer contents, their order, and the fact that a fresh array or object is built on every call all stay as they are.

The only thing to take care with is comments that refer to the temporary. In BgmList, the note that a new array is built per call (so names follow the language) sits above the return. I'll fold it into the comment before the expression so it isn't lost. No callers need to change. A test should check that TypeStrings still lines up index-for-index with ItemType, and that the default item keeps its field values.